Writers held back by the buffer-usage limit misbehave in two ways. When several writers are waiting and a reader drains the stream, only one of them resumes and the rest stay stuck. After Terminate, a writer waiting for room, whether from the data-usage limit or from a full backing store, never wakes, so its thread hangs. Every waiting writer should resume once a read frees space. Terminate should end each wait with TerminatedDataStreamException, the same way it already does for blocked readers. Separately, calling Peek() before anything is written should wait for the first word instead of returning at once.

In Write, when _dataUsageThreshold is not Int64.MaxValue, a writer loops on _writeBlocked and waits on _unblockWrite. The size-increase path sets _writeBlocked once _bufferSize exceeds _dataUsageThreshold. The comment says DecreaseBufferSize releases the writers. _unblockWrite is an AutoResetEvent, though, so one Set lets exactly one waiter through and the event resets itself. If several writers are parked, the first one leaves, and the others wait for a signal that may never come. That is the "only one writer resumes" symptom.

The fix for that is to make _unblockWrite a ManualResetEvent. A single Set then releases every writer at once. The event needs an explicit Reset wherever _writeBlocked turns true, so that later writers block again. I could make DecreaseBufferSize call Set once per waiter, but that means counting waiters, and a missed count leaves someone stuck. A manual-reset gate matches what "blocked/unblocked" means here. It also closes a small window: if the release happens between a writer reading _writeBlocked and calling WaitOne, the event stays set and the writer goes straight through. I still need to check that DecreaseBufferSize both clears _writeBlocked and calls Set. I also need to check that the Reset and the Set happen under the same lock, so a Reset cannot undo a release that has just been given.

Terminate currently sets _state to Terminated and signals only _dataProduced. Writers on _unblockWrite and the spill path waiting on _backingStoreRead are never woken. I'll have Terminate set both events. After each WaitOne, the woken thread checks _state. If the stream is terminated, it throws TerminatedDataStreamException, wrapping _transferError when there is one, just as readers do. Because _unblockWrite stays set after Terminate, any writer arriving later also falls through and sees the terminated state. _backingStoreRead stays an AutoResetEvent. Only one thread should be in that loop at a time since it runs under _sync, but that probably deserves a second look. In the spill loop the throw happens right after Monitor.Enter(_sync) is reacquired. I need to confirm the surrounding code releases _sync on an exception, through a lock block or finally, so terminating does not leave the monitor held.

Peek() caps the available size at MaxBufferSize and calls Peek(0, size). With nothing written, that size is zero, so it asks for zero words and does not wait the way Peek(long, int) does for data. Raising the request to at least one word makes the no-argument call block until the first word appears. It then returns what Peek(0, 1) returns, which is just that word, not everything written after it. That follows from the size being computed before the wait, and I'll document it in the summary comment.

The comments should move with the behaviour. The Write comment should say DecreaseBufferSize releases all waiters and Terminate ends their wait with an exception. The spill loop comment should mention Terminate. The Terminate summary should say writers held by either threshold wake too.

Tests should pin each part down. Two writers should block behind a low data threshold, and after one Read both should finish, with their words arriving in some order. A writer blocked by the threshold should get TerminatedDataStreamException when the stream is terminated, and ideally a spill-blocked writer should too. Peek() on an empty stream should block until a write of ten words and then return only the first word, while a second Peek returns all ten. The existing reader helper should become a general blocked-call helper so writers and peeks can use it.